The host always starts at the title screen, so the editor's scene testers cannot be run on their own. The World Label, AI, Long Distance Path, IoC and Tutorial test scenes exist only as copies that individual tests build and register for themselves. I want the host to start any scene named on the command line. The tester scenes should be part of the game the host sets up, built the same way every time, so they can be playtested directly. The engine tests should load those same scenes instead of keeping their own copies.

Right now the scene setup registers the project's own scenes and finishes by registering "UI", which adds an EventSystem. None of the editor's tester scenes are registered there. The engine tests fill the gap with a helper, LoadSceneHolding. It registers a scene under a given name with a build closure and then loads it additively. Because of that, "Tutorial Test" and "World Label Test" only exist while a test is running, and only in the shape that test gave them. Once the host can be started on a scene named in Program's arguments, a tester name would lead nowhere unless the host registers it itself.

I will add a helper called from the registration method that registers all five testers. "World Label Test" gets a trigger label at (100000, -100), a Player-tagged ship with zero gravity at (100000, 0), and a WorldLabelTests wired to both. "AI Test" gets an AITestTester whose tactic is loaded from Resources at "AI/Tactics/Close In". I still need to check that this resource path really exists. The path and IoC testers are only their components. "Tutorial Test" gets a trigger with TutorialBehaviour id 7 and a TextMeshPro that reads "Press [Interact] to dock". This needs the Tutorial, Tests and TMPro usings.

One alternative is to leave the closures in the tests and register them only when a test runs. That would not serve a scene started from the command line, so the definitions belong in the host. The tutorial closure used to capture the locomotive's position before it ran. Now the position has to be found when the scene is built, with FindObjectOfType for PlayerController. If the scene is started on its own and no locomotive exists, the prompt stays at the origin instead of throwing.

The tests will fetch the scene's first root object, so the order of root objects matters. Before, the TextMesh and TextMeshPro objects were created as separate roots. I will make them children, of the label and of the tutorial object. That way the tutorial object, or the label, is the first root, and unloading the scene takes its text with it. For the same reason the tester component in "World Label Test" has to be created after the label. In the tests, LoadSceneHolding becomes a loader that loads additively, waits, and returns GetRootGameObjects()[0]. The tutorial test then no longer needs to keep a reference across a reload. On the second load it checks that the new root is inactive.

The tests should pin down the following. Touching the tutorial rewrites its text to contain a key sprite. Id 7 lands in the captain's TutorialsViewed. Reloading "Tutorial Test" gives an inactive root. The world label tester passes once its label is discovered. Separately, starting the host on a procedural scene under editor mode should give a temporary "Test character" and place the locomotive where that scene puts it. The new-game HUD assertions should stay covered by the title-screen test.